In the POS customer search dialog, when the cashier clicks a cell in the last visible column of the first row and then presses Enter, the wrong customer ends up on the bill. With no cell editor open, Enter moves the grid on to the next row, and that row's customer is the one picked instead of the one clicked. The row the cashier clicked should be the row that is chosen, whichever column was clicked, so that bills are not charged to the wrong customer.

The search dialog, frmPOSCustomerSearch, shows its results in a UGridView called gvSearch, which sits on top of a DataGridView. When the cashier clicks a cell and presses Enter with no editor open, the DataGridView's default Enter handling runs first and moves the current cell down one row. By the time the dialog reads the focused row to pick the customer, that row is already the next one. The issue number says this happens on a last-column click. I probably need to find where the grid wrapper or the dialog turns Enter into a selection and make sure the current row is captured before the grid advances, or that the grid's own Enter navigation is suppressed in this dialog.

Suppressing Enter at the grid level seems better than making the dialog remember the last clicked row. Enter without a click, and Enter after arrow keys, should also act on the row the cursor is on. Any other grid that relies on Enter moving down needs checking, so the change may belong in a search or picker mode rather than applying to every grid.

The test needs to reproduce real input, not call GetRow directly. I save two members whose names share a timestamped code so that the search returns at least two rows. Once the dialog opens, the test sends WndProc a mouse-down and mouse-up at the last visible column of row 0. It then sends Enter the way a real key press arrives, through PreProcessMessage first and then WndProc. Before that, it triggers the search with action 100383, and at the end it checks that POSH.Customer_CODE equals the code of row 0.